Archiving can hang. When the archiving thread asks the progress window to hide, it blocks until the form's creating thread runs the hide. That thread may itself be waiting for archiving to finish, so both stall. Hiding should never block the archiving thread.

Right now HideWindow stores DialogResult in m_iHiddenResult and then calls ExecuteOnCreateThread to run Hide. From the name and how it is used, that helper probably marshals synchronously, the way Invoke does, but I still need to check. If so, a call from the archiving thread waits on the UI thread. When the UI thread is waiting for that archiving thread to end, neither side can move on, and we deadlock. The fix is to post the hide with BeginInvoke and return at once. Keeping the result in m_iHiddenResult first means the value is there whatever order things run in.

BeginInvoke throws if the window handle does not exist yet, so I check IsHandleCreated first. If the handle is not there, the work has ended before the window was shown. Load already closes the form in that case using the stored result, so skipping the post is fine. The risk is a race where the handle appears just after the check, so Load's handling needs a look. A test should call HideWindow from a worker thread while the UI thread is blocked waiting on that worker, and confirm it returns. It should also call HideWindow before the handle exists and confirm nothing throws.